The test that checks that cancelling the Edit window rolls back effect, rotation and trim changes does not hold up. It opens the real FormEdit modally and drives it from a WinForms timer that edits the task, presses Cancel and answers "No" to the "Keep the changes?" prompt. This is slow and timing-dependent, and it can catch other tests' windows. The test should check the rollback directly and give the same result on every run, with no UI involved.

Right now the test sets Brightness to 20 and then calls FormEdit.Edit, which opens the window modally. A 200 ms System.Windows.Forms.Timer searches Application.OpenForms for a visible FormEdit. On the first tick it changes brightness to -40, rotates right, sets MaxPlayPosition to 2000 and adds a trim marker. On later ticks it posts a click on the form's CancelButton. It treats any other visible modal form as the confirmation dialog and sets that dialog's DialogResult to No. All of this depends on message-loop timing and on which forms happen to be open. The test only proves that the edits took place through the `edited` flag.

What I want to test is the rollback itself, not the dialog plumbing. The window starts a transaction when it opens, and Cancel followed by "No" cancels that transaction. So I can reproduce that sequence directly: TransactionBegin, the same four edits, then TransactionCancel. After that the existing assertions should hold: Brightness back at 20, Rotation 0 and ClipRanges empty. The `edited` flag and its assertion are no longer needed, because the edits now always run. I will lose coverage of the window's own wiring to the transaction. I accept that, because a UI-driven check that flakes is worth less than a transaction check that is deterministic.

This is part of a broader flakiness cleanup. MvTests should release the MVController singleton so each test gets its own controller, and the recording error test should wait for events that arrive on the engine thread. The test here has to pin down that cancelling a transaction restores effect, adjust and trim state to what it was before the transaction began.